The sync service's "force" parameter is the only English name in an API otherwise written in French (SynchroniserAsync, VerifierEnLigneAsync). The parameter should be named consistently in French, and every caller must keep compiling and keep forcing an immediate sync.

SuiviPage calls SyncService.SynchroniserAsync with a named argument in two places. One is the send-button handler, which awaits the tuple (ok, message) after an optional licence check and then hides the indicator. The other fires and forgets after the connection is made, so that the figures are pushed right away and "c'est branché" is certain. Both pass force: true by name. So once the parameter in SyncService is renamed to forcer, these calls stop compiling unless they change too. I only rename the named argument and leave the value and the rest of each call as they are.

I could switch to a positional true instead, but the name documents intent at the call site, so I keep it named. Other callers elsewhere in the project probably use the old name as well, and I still need to search for them and update them. No behaviour changes. A successful build is the main check, plus a quick look that a forced sync still ignores the usual timing throttle.